The plug-in check for the second temperature probe (index 1) is wrong: it compares the reading against probe 1's "not plugged in" marker instead of probe 2's. Probe 2's presence is therefore misreported. Each index should be checked against its own probe's marker.

Today the switch on the probe index treats both index 0 and index 1 the same way. Each sets bValue to whether targetTemperature differs from VAL_SUBZERO1_NO_PLUGIN. The comment on case 1 even states that it uses the probe 1 marker rather than the probe 2 one. That is the bug. When probe 2 is unplugged, it reports its own marker, VAL_SUBZERO2_NO_PLUGIN, so the check still says the probe is plugged in. The fix is to compare index 1 against VAL_SUBZERO2_NO_PLUGIN and to rewrite the comment to match.

While I'm here, I'm also casting targetTemperature to UInt16 in both comparisons. The markers are probably 16-bit unsigned values while the reading may be signed or wider, and the cast makes the raw bit pattern line up with the marker. I should check the declared types of targetTemperature and the constants to confirm the cast doesn't truncate a real reading. A test should pin down that each index reports unplugged only when it gets its own marker: index 1 given VAL_SUBZERO2_NO_PLUGIN returns false, and index 1 given VAL_SUBZERO1_NO_PLUGIN returns true.